The SD-file layout numbers are written out as bare literals in several places. These are the 25-byte header marker, the 100-byte header and the 24-byte record. The SD-file reader here repeats them, and it also compares against its own copy of the header string. If the logger's file format changes, every copy has to be found and edited by hand, and a missed one silently misreads records. The reader should take the header, header length and record length from the same single definitions that the rest of the utility uses.

Right now this reader copies the first 25 bytes of the file into a buffer and compares the decoded text against an inline "CAN-Logger_SD_File_Header" literal. It then computes the record count as (SDFileDataSize - 100) / 24 and finds each record's offset as 100 + FW_Count * 24. The main form already exposes SDFile_Header, and its own loaders are moving to named sizes for the same layout. This file would be the odd one out, with a string and three numbers that could drift from the shared values.

I'll reference MainForm.SDFile_HeaderStrSize for the marker buffer and its copy length, and MainForm.SDFile_Header for the comparison. I'll use MainForm.SDFile_HeaderSize and MainForm.SDFile_CANMsgLen in both the count formula and the per-record offset. I won't define local constants in this class, because that would just recreate the duplication. The values should stay 25, 100 and 24, so the arithmetic is unchanged. The progress-bar maths based on blocks of 100 records is a different quantity from the header size, so I leave it alone. The comments giving 25, 100 and 24 as examples remain accurate as long as the constants keep those values.

Behaviour otherwise stays as it is. A file under 25 bytes still fails the header match because of zero padding. A valid-header file under 100 bytes still wraps the unsigned subtraction; that is worth fixing separately, not here. A test should load a known file and check that the record count and the decoded fields are identical to before. It should also check that a file with a wrong marker is still rejected.